In InteractiveBuyItem, the helpers RemoveAnimators and ClearSkin use a generic local name, componentsInChildren, for the arrays they collect. That makes them harder to read than they should be. The same kind of naming is being cleaned up elsewhere. Locals should say what they hold, and the behaviour must stay exactly the same.

RemoveAnimators gathers every Animator under the item's GameObject with GetComponentsInChildren and destroys each one. ClearSkin gathers every Renderer, walks each renderer's materials, and sets _Vanish to 1 on any material whose lowercased name contains "skin". Both store their array in a local called componentsInChildren. That name only echoes the call that filled it, so in ClearSkin's nested loop the reader has to look back to learn that the indexed things are renderers.

I'll rename the locals to animators and renderers. That matches the renames going in alongside it, such as renderers in ItemImageCapturer.GetItemBounds and childTransforms in HooksManager. I'm leaving the loop shapes, the use of the materials property, and the lowercasing alone, because changing logic here would turn a naming cleanup into a behaviour change. The foreach variable o could also be renamed, but it is scoped to a single line, so I'm keeping the change small. No new test is needed. The code should compile, and equipped or bought items should still lose their animators and have their skin materials vanished exactly as before.